The old gear screen and the titles screen have nothing to read from. The equipment manager offers no lists of the rider's equipment by type, and no titles list. A single item's detail, with its intro and rules, cannot take the place of the listed entry. A gear or jersey cannot be looked up by its id or its resource. Loading the server's lists again must not pile up duplicates, as the existing append-style parse does. Without this, those screens cannot show what the rider owns, or an item's description and unlock rules.

EquipMan already holds some parsing. The method right below where I'm working appends to a type's list without clearing it, so parsing the same data twice duplicates the entries. The old screens refetch their lists whenever they open, so that behaviour would grow the lists on every visit. I want a separate store for these screens: a dictionary from type name to a list of EquipmentItem, with titles kept under the key "title". Each parse assigns a fresh list to its key. Reloading then replaces the list rather than appending to it.

The server sends equipment in the catalog's shape: an array of objects, each with a type and an items array. Titles come as a flat array of items. Both go through one reader that copies only the keys that are present: eid, rid, tid, name, exclusive, level, state, expire, gold, intro and rules. A missing key leaves the field at EquipmentItem's default. Rules are converted one by one through JsonUtility, which keeps EquipmentRule's own field layout. I still need to check two things about EquipmentItem. Does it initialise rules to a non-null list? Does tid default to string.Empty? The detail merge depends on that second one. The LitJson casts also need care. The number kinds the server sends probably have to match the casts, double for expire and int for level and gold, or the cast may throw.

A detail fetch returns one fuller item, and it should replace the listed one in place so list order is kept. If the item has a tid, it is a title and I match on tid. Otherwise I match on eid. I search every list, because I don't know the item's type at that point. The same eid could appear under more than one type, so the first match in every list is replaced and not just the first list's. If nothing matches, the detail is dropped rather than added.

Lookup by id has to serve both gear and jerseys: gear is keyed by eid, while a jersey is referred to by its resource. So the lookup matches either eid or rid within the given type. It returns null when the type is missing or nothing matches. Callers pass an isWoman flag that does not affect the match for now.

Other parts move with this. GameController gains the state these screens need. EquipItem gains an overload that takes an EquipmentItem and maps it onto EquipInfo, so the existing lock and mark display still works. A test should load the titles list and feed in a detail carrying one listed tid. It should assert that the entry at that position now has the intro while the other title is unchanged. It should also assert that gear is found by eid and by rid, and that an unknown type or id returns null.